Column minimum widths in our styled grid come out too wide on high-DPI displays. At 125% scaling a header needing 85 units gets pinned to 100. Minimums should match the header text plus padding at any scale, and only headers with a recorded minimum should be clamped.

Right now each header's minimum is computed as MeasureTextWidth times _dpiScale.Value, plus 25. The measured width is already in device-independent units, the same units as the column width it is compared against. Multiplying by the DPI scale counts the scaling twice, so the minimum grows with the display scale. I'll drop the multiplication and store textWidth + 25. The result for a 60-unit header is then 85 at every scale. _dpiScale may then have no other use, and that still needs a look before I remove it.

The lookup in _minWidthList has a second bug. FirstOrDefault gives a KeyValuePair<string, double>, but the code compares it with default(KeyValuePair<string, List<string>>). Values of different types are never equal, so the not-found guard always passes. A header with no entry then gets clamped to 0. Comparing against the matching default type fixes this. A test should check that the minimum equals textWidth + 25 whatever the DPI scale, and that a header missing from the list is not clamped.